The constraint server's abstract constraint classes, both the XYZ form and the UV form, do not compile. They declare interface methods such as getReferenceFigures, getStatus, getType, isApplied and the matches overloads as "abstract override", but nothing in a base class declares these methods. The classes should build again, and their derived constraint classes should still implement these methods.

In the XYZ class, getReferenceFigures, both matches overloads, getStatus, getType and isApplied are marked "abstract override". C# only allows override when a base class has a virtual or abstract member with the same signature. These methods come from interfaces such as the reference-figure and constraint contracts, so they have no base member. The compiler rejects them. Nearby files have the same problem in several places: the UV constraint base, the design assembly mating class, the dcm geometry wrapper and the parameter classes. Each needs the same kind of fix.

I plan to drop "override" and keep them as plain "abstract". Then the abstract member fulfils the interface implicitly, and concrete subclasses still override it. Making them virtual with empty bodies would hide the fact that a subclass forgot to implement one. Subclasses already written with override should still compile, but probably I should check that none use "new" by mistake. The test is that the project builds and that calling matches through the interface still reaches the subclass implementation.